Three handlers in the profile settings form use local names that misdescribe what they hold. The editor form is called `profile` as if it were a Profile, the dialog result is called `isYes` as if it were a boolean, and the check output is called `resTest`. Rename these locals so each one says what it holds, with no change in behaviour. This makes the code easier to read and review.

In the edit handler, `profile` holds a `ProfileEdit` dialog, not a `Profile`. That is confusing because the cast `(Profile)profileListBindingSource.Current` sits on the same line. In `DeleteProfile`, `isYes` stores a `DialogResult` that is then compared with `DialogResult.Yes`, so the name reads like a bool and makes `isYes != DialogResult.Yes` look odd. In `buttonCheckProfiles_Click`, `resTest` holds the string returned by `TestApi().TestProfile()`, and the abbreviation adds nothing. I am renaming them to `profileEdit`, `answer` and `result`. Each is a local used only inside its method, so the renames stay within those methods and nothing outside them needs to change.

This is purely a rename. The control flow, the message box texts and the binding reset stay as they are. That includes the typo "прпофиля" in the caption, which I leave for a separate fix so this change stays behaviour-neutral. I considered turning `isYes` into a real bool by comparing inline, but keeping the `DialogResult` variable with a clearer name keeps the change minimal. No test is needed beyond confirming that the project compiles and that the edit, delete and check buttons behave as before.